When no main menu bar exists, building menus fails. The main-menu access-key step dereferences the missing bar and throws, so a package that defines only context menus never gets them built. Menus should build without a main menu bar, and context menus should still get their access keys.

In CreateMenus, the Mainmenu case already skips its definitions when m_MainMenuBar is null, and a comment there says so. The comment also notes that AddToolsAccessKey still dereferences m_MainMenuBar afterwards. So in the build path, after CreateMenus returns, the unconditional AddToolsAccessKey(m_MainMenuBar.Tools) throws a null reference. The foreach that assigns access keys to m_MenuManager.ContextMenus never runs, and context-only setups end up broken.

I'll wrap that single call in a null check, matching the skip in the Mainmenu case. The context-menu loop stays as it is, and I'll delete the now-stale half of the comment. I could make AddToolsAccessKey itself tolerate null, but the null sits at m_MainMenuBar, one step before the call. Guarding at the call site keeps it explicit and leaves the helper's contract alone.

A test should build a package with only a context menu and no main menu bar. It should check that BuildMenus completes and that the context menu's item caption picks up its access key, for example "&Columns".